The field descriptor for `pageSize` in this databrowse request message declares it as a plain signed INT, but the value is an unsigned 32-bit count. The metadata should describe `pageSize` as unsigned, consistently in the single-field lookup and in the full field list. That way code that reads or sets fields through the descriptors handles the value with the right type.

Right now `getFieldDef` returns an Fdef for `pageSize` (id 3790640) typed `PrimitiveType.INT`, and `getAllFields` adds the same INT descriptor. Sibling messages are getting the same correction for their unsigned fields: `pstSizeLimit`, `copyPrecedence`, `fromTime`/`toTime` and `version` are all moving to `PrimitiveType.uint_`. So `pageSize` should use `uint_` too, and not some other unsigned enum name such as `UInt32` or `UINT`, which other files use or are dropping. I still need to check the property's declared C# type so the descriptor matches it and a boxed value of the right type reaches `setFieldValue`.

Both places must change together. The lookup in the `fieldId % 10 == 0` branch and the `allfields` list entry have to agree, or a lookup by id will disagree with iteration. Name, id and the two boolean flags stay as they are. A test should fetch id 3790640 both ways and check that each returns `uint_`. It should also round-trip a value above `int.MaxValue` if the property allows one.